The lookup that turns a code into its display name from a "code:name" list exists only for vehicle classes, and the gate-mode setup repeats the same loop inline. I want one shared lookup that any code list can use, so the two stay consistent.

Today gf_Code_Class_Name walks gsCodeClass. For each entry whose gf_Str_StrToCode matches the ID, it takes gf_Str_StrToDesc. It starts from String.Empty, so an unknown ID gives an empty string. The gate setup copies this loop over gsCodeGateModes to fill gsGateModeName. The cause is simply that the loop is bound to one global array.

I plan to move the loop into a public function that takes the list and the code. gf_Code_Class_Name becomes a one-line wrapper, so existing callers keep the same name and behaviour. The alternative is a separate wrapper per list, like gf_Code_Class_Name, but that just multiplies near-identical functions. Passing the array keeps one loop.

Behaviour to keep, and to pin in a test: no match returns "". If a code appears more than once, the last match wins, because the loop does not exit early. Other inline copies of this loop across the project are worth a look. The gate module is the one I know of, and it moves to the new function now.